When the server sends a disciple's level-up, experience, star or stat update, the client drops it. The disciple's level, exp, stars and stats stay at whatever was first loaded. These updates should reach the disciple's data so the UI shows current values, and a shop test should cover this.

Today the socket handlers UpdateChiSoDetu, DeTuLevelUp, UpdateExpDeTu and UpdateStarDeTu in GameSocketHandler have empty bodies. The matching UiManager methods (UpdateInfoDetu, UpdateLevelDeTu, UpdateExpDeTu, UpdateStarDeTu) are empty too. So nothing updates the disciple after it is created. I'll cast each payload and forward it. The packets don't agree on field order. PBIntLong carries the level or star count in Key and the disciple id in Value. PBLongLong carries the id in Key and the exp in Value. DeTuPB carries Id plus listChiSoes. Getting this order wrong would silently write to the wrong place, so I'll document each handler.

In UiManager I look up the disciple through GameManager.GetMaxHighestScoreDetu and write only when its id matches. That guards against a null disciple and against updates meant for another one. A fuller lookup by id in a disciple collection may be better later. For stats I merge each entry into listChiSo instead of replacing the whole map, so a partial update keeps the other stats. The test should deliver all four packets for disciple 900 with distinct values. It should then assert level, exp, star and the POWER stat together, which pins down the swapped Key/Value order.